When every document is exported to a folder, two receipts for the same person with the same description that were filed on the same day can end up as a single file. One receipt quietly overwrites the other. Each stored document should come out as its own file with its own content, so that nothing is lost when documents are exported for archiving or handed on.

DokumentenServiceEF.ExportAllDokuments writes each est_dokumente row into the target directory as a file with the requested ending and returns a bool. My suspicion is that the file name comes from the description and the creation date, formatted only to the day, and probably through the current culture. If so, two rows with the same beschreibung and the same date would map to one path, and the second write would replace the first. I want a regression test that pins the wanted behaviour, either to expose the collision or to guard a fix made in the export code. I won't assume which case applies until I have read how the name is built.

The test stores two rows that differ only in their one-byte content (1 and 2) and in the minute of datumanlage. It exports them to a fresh temp directory and reads every file back, expecting exactly the bytes 1 and 2. That proves both survived and that neither was duplicated. I set the thread culture to de-DE because the date part of the name probably follows the culture, and a fixed culture keeps the outcome steady on any machine. The finally block restores the culture and deletes the directory so other tests are not affected.